The RadialGauge crashes while drawing when its Label has no value (null), for example before a binding supplies one or when a caller never sets it. It should render normally and simply show no label text, without taking down the surrounding UI.

Rendering draws the value text, then the label, then the detail line. The label step calls Label.ToUpperInvariant() unconditionally, so a null Label throws a NullReferenceException during render. The fix is to use a null-conditional call, so a null Label reaches DrawText as null rather than throwing. I could instead give Label an empty-string default, but a binding or an explicit assignment can still push null, so guarding at the point of use is more robust. Coalescing to string.Empty would also work. However, Detail is already passed to DrawText without any check, which suggests DrawText probably copes with null.

I still need to look at DrawText to confirm that it skips null or empty text. FormattedText throws on a null string, so if DrawText has no guard, it needs one, or I should coalesce here as well. A test should render a gauge with a null Label and check that no exception is thrown and that the value text still appears. It should also check that a non-null label is still drawn in upper case.